There is no test yet that takes a quest from its marker on the kingdom map. After the player plays the advisor's starting dungeon and comes home, clicking the quest's marker once should show the quest ("Bring back this item"), and clicking it again should make it the active quest while the kingdom stays on the map.

The kingdom tests already reach the starting dungeon through PlayStartingDungeon. The steps for getting back home, WalkOut and Home, are private static helpers in ScoreTests, so I'll make them internal and reuse them rather than copy them. After coming home I fetch the current TaxidermistQuestAlt quest from the quest manager and take its QuestBuilding.BuildingButton as the marker. The marker sits at its dungeon's corner, so a click on the button's centre would probably land on the dungeon. I click a point half the button's width across and 0.2 up in world space, turned into screen coordinates through Camera.main. That way the click lands on the marker just below the dungeon, which is where a player would click.

The test has to pin down the two-step behaviour. The first click shows the quest text, checked with StartupTests.Shows("Bring back this item"). The second click makes the quest InfoCarrier's ActiveQuest, compared by reference with Assert.Same. The kingdom's CurrentState must still be KingdomState.Map, so taking a quest does not start a dungeon. Each click is followed by ten frames so the UI can settle.